The timesheet page's stopwatch save flow has no test. Picking a client and task, then saving with a running stopwatch value, should record those hours for today and leave the user on the timesheet page. We want this pinned down so it does not quietly break.

The test class drives the site through SiteClient: it signs in, gets pages and posts back, then checks the HTML and queries the database with Scalar. I want a test for the stopwatch path. It picks a client in ddlClient1 by posting back with that dropdown as the event target, which probably fills the task list. Then it fires SaveRecord with ddlTask1 and hfStopwatchValue set to "01:30:00.0". To keep it repeatable I first delete user 1's ZALREVIA_TimeSheet rows for today. Otherwise a leftover row could change the hour count or cause a duplicate.

The test should check two things. First, the response still holds id="TimesheetTable", so the save does not send the user elsewhere. Second, the stored No_Of_Hours for client 3, task 3001 and today equals 1.5, which shows the hh:mm:ss.f value becomes decimal hours. Client 3 and task 3001 are probably seeded test data, and that still needs a look. This is a test only and changes no production code.